In the teacher's contribution to a course, the teaching ability value goes into a local with the opaque name `num`. That makes the matched-subject versus mismatched-subject bonus logic harder to read and review than it should be. The local should have a descriptive name, and behaviour must stay exactly the same.

The method reads the staff member's TeachingAbility, multiplies it by 1, and stores it in a float named `num`. If CategoryType equals Base2SecondPropertyType(Type), it appends that value as an addition term with the "教师教学能力" history label. Otherwise it appends half the value with the label for a teacher teaching outside their specialty. The nearby comment already explains this with ability 40 giving +40 or +20, but the name `num` says nothing about what it holds. So the only need is readability. I'll rename the local to `teachingAbility` in its declaration and both uses.

I'm keeping the `* 1` factor, the 0.5f mismatch multiplier, the null-conditional AddHistory calls and the i18n keys exactly as they are, so nothing observable changes. A broader cleanup, such as dropping the redundant multiplier or pulling 0.5f into a constant, would go beyond a rename, so I'm leaving it out. The variable is local, so no other code is affected. A test, if one exists, should still show +ability on a subject match and +ability/2 on a mismatch, with unchanged history labels.